In the verification studio, clicking "Copy link" when no work details and no verification document are loaded crashes the command handler. Instead it should do nothing harmful and tell the user to select a document result first, so an empty studio never throws.

The CopyLink case builds the link from NavigationParameter.WorkDetails when present. Otherwise it uses NavigationParameter.VerificationDoc.Id. The existing comment assumes VerificationDoc is non-null whenever WorkDetails is null, but a studio opened with only a user id, such as a bare VerificationNavigation("u1"), has neither. Dereferencing VerificationDoc then throws a null reference from CommandActionAsync. I want an early guard for the case where both are null. It sends a toast asking the user to select a document result and then breaks out of the case. The alternative is a null-conditional in the interpolation, but that would copy a link with an empty id, which is worse than copying nothing.

When WorkDetails is present, or VerificationDoc alone, the current path is unchanged. The comment should stop claiming VerificationDoc must be non-null. A test should open the studio with a navigation parameter carrying neither, invoke CopyLink, and confirm that nothing throws.